After the killfeed WebSocket server is stopped, starting it again does not work properly. The restarted server should accept clients on the same port. A client that drops without a close handshake should stop counting as connected. This matters because users stop and restart the feed and expect it to keep serving overlays.

Stop closes the HttpListener and builds a new one. The new instance gets no prefix, and Start only adds one when none is set, so I give it the same _webSocketPrefix. The old ListenForConnections loop still exits after Stop and sets _isRunning to false. If the server was started again in the meantime, that late write clears the flag for the new run. I capture the listener at the top of the loop and only clear the flag if it is still the current one. Stop also aborts only Open sockets, which leaves ones waiting for the client's close reply. I widen that to anything not Closed. The per-socket cleanup removes a socket only when it is Closed, so an aborted client keeps ClientsConnected true. I change it to remove any socket that is not Open.

The existing stop/close test should go on to restart on the same port and await IsRunning. It should connect a new client and see ClientsConnected become true. Then it aborts the client, expects the count to drop, and stops again.